The tree view on the setup page that lists the source database's tables has an unreadable field name, `sec6tl15R9`. That name appears wherever the tree is cleared, filled, expanded, enabled, disabled or used to marshal progress updates back to the UI thread. It also appears in the designer and in the test that looks the control up by name. Nobody can tell from the name what the control is, so the form is harder to read and maintain. The control should have a name that says it holds the table tree. Behaviour must not change.

In this partial Form1 class, the tree is used in several helpers. `ShowReadyStatus` enables it. `BeginTreeLoad`, `StartSearch` and `RestartSearch` clear its nodes and add the root node keyed by `FileName`. `FinishTreeLoad` expands it. `BeginTreeUpdate` and `EndTreeUpdate` wrap its `BeginUpdate` and `EndUpdate`. A row-loading routine re-enables it after adding rows to `ResultList`. Elsewhere, the tree is toggled in `OnSourceNodeSelected`, and the export and import loops call `Invoke` on it to run progress callbacks on the UI thread. None of this needs to change. Only the identifier is the problem, so I rename it to `TableTree`, which matches what the control holds: the `TableList` entries under a root named after the database.

This is a designer-declared field, so I can't rename it in just one place. The declaration, the constructor call, the `SetupPage.Controls.Add` call and the property block all have to move together. That block sets `Name`, `CheckBoxes`, `Dock`, `HideSelection`, `Size` and the `AfterCheck`/`AfterSelect` hookups, and I leave every one of those values except `Name` as it is. The runtime `Name` string changes too, from "sec6tl15R9" to "TableTree". A wrapper property or keeping the old field name alongside the new one would only leave a second, confusing name behind, so a straight rename across all files is the cleaner choice.

The runtime name matters beyond the compiler. The test looks the control up with `program.Get<TreeView>("sec6tl15R9")`, and that lookup is probably reflection or name based, so the build would not catch a mismatch. It has to become "TableTree" in the same change. I also need to search the rest of the project for the old name as a string, for example in resources or other lookups. Names like `bFurulP7fA` and `StringTable.JoM3MDTR3h` are just as unclear, but I leave them for separate work.

The existing test should keep passing unchanged apart from the lookup name. It should still find the tree by "TableTree", see the three tables checked under `Nodes[0]`, and see checking and unchecking the root cascade through `SetNodeCheckedRecursive`. That confirms the field, its `Name` and the `AfterCheck` wiring all agree after the rename.